The phone-docking and phone-carry code uses misleading local names. The dock socket's parent transform is called "socketInverse", although it is just the parent that points are converted through. The phone's direction vectors in the deck-clamp math are called r, d and f, and "r" actually holds the phone's up vector. This makes the extent calculation easy to misread and risky to edit. I want names that say what each value is, with no change in behaviour.

In the docking check, SonPhoneDock.Socket's parent is stored in a local named socketInverse. That parent converts both the phone position and the dock position into one local frame, and the offset between them goes to SonPhoneDockRules.Fits. The name suggests an inverse transform, but the variable is only the parent transform, so I will call it socketParent. In the carry step, the code brings the phone's up, right and forward vectors into anchorParent space. It then weights their y components by .085, .05 and .007 to get the vertical half-extent of the collider. It stores them as r, d and f, so "r" holds up and "d" holds right. That mismatch is the real hazard. Someone adjusting the weights could easily pair the wrong size with the wrong axis.

I am only renaming. Renaming to up, right and forward keeps each weight paired with the same vector. The .016 floor on local.y, the MoveTowards step, and the offset passed to Fits all stay identical.

I considered pulling the extent math into a helper, which the "every collider corner" comment almost invites, but that is a larger change than the clarity problem needs. These are method locals, so other code should not depend on the names, though a quick compile would confirm it. No new test is strictly needed. If one exists for the clamp, it should still show a tilted phone staying at least .016 plus its projected extent above the deck.